The desktop POS, till and restaurant tests each repeat the same setup: signing in on a new screen, storing a network printer configuration for tickets (and kitchen), navigating and rendering the router, and declaring their own seeded IDs and decoding printer output by hand. The copies have already drifted. One stores a kitchen printer and another does not, and timeouts differ from test to test. I want that setup and these checks written once and shared, so each test reads as the scenario it covers. Tests should also keep working on screens where more than one button contains the same text.

Right now PosTests sets up its shop through Tienda, which switches the plan to the POS one, opens the shift on the first register, creates a screen and calls Programa.Entrar. The sales test then fetches IImpresionPos and saves a configuration pointing ticket and kitchen at a "caja" printer on the test printer's port. CajaTests and RestauranteTests do the same dance with slightly different objects. CajaTests leaves out the kitchen printer. Each file also declares its own GUIDs: Refresco and Frijol here, Caja1 in the till tests, a Mesa1 string in the restaurant tests. Each decodes impresora.Recibido() with Encoding.Latin1 inline. None of that is about the scenario being tested, and it is where the copies have drifted apart.

I'll give Tienda an optional printer port. With a port it signs in and then configures ticket and kitchen printing on that network printer through a shared Impresora helper. Without one it behaves as before. The sales test just passes impresora.Puerto, and the comment about the settings pages narrows to the scale, which is still stored per device here. For the other files the program fixture gets an Abrir(ruta, impresora) that builds the screen, signs in, optionally configures the printer and navigates. The seeded product and register IDs move onto Programa as public statics derived from the seed's pattern, so this file drops its own constants. The printing checks go through a shared Impreso(impresora) text helper and Esperar. A lot of usings go away here: System.Text, Bunit, DependencyInjection, the components and client namespaces. They are probably moving into global usings, together with a static import that lets Entrar, Esperar and the IDs be used unqualified. I need to confirm that before building.

The other tests need to reuse two pieces of POS flow. So I'll add Vender, which scans the soda, waits for the 23.20 total, types the cash received and charges. I'll also add Confirmada, which waits up to ten seconds for "Venta C1-000001 confirmada". The sales test calls Confirmada in place of its inline wait. Only the first sale gets folio C1-000001, and the doc comment says so. I'm keeping these as internal statics on PosTests rather than moving them to Programa, because they are POS-screen specifics and the till test can import them statically.

Tocar and Boton currently use Assert.Single on the buttons whose text contains the label. That fails as soon as two buttons match, for example a label that is a prefix of another button's text. Then it depends on whatever else happens to be rendered, not on the thing being tested. I'll switch to First, which takes the first match in document order. The trade-off is that an ambiguous label now silently picks the earliest button, so callers should pass text that is distinctive enough. When nothing matches, First throws inside WaitForAssertion. Boton runs it under that retry, so it should keep waiting until the button appears or the timeout passes. Tocar calls Boton first, so its own First should then find the button. A button that disappears in between is still possible, as before.

The ESC/POS check stays. The first two bytes must be 0x1B 0x40 and the ticket text must contain the folio. The text wait now goes through Esperar instead of the earlier Programa.Esperar call, and Recibido() is read once more for the prefix. The scale configuration and the assertions on local and central sales do not change.

There are no new behaviours to test. The point is that the existing sales, till and restaurant scenarios still pass with the shared helpers. The ticket printer must still receive the initialised output with the folio, kitchen zones must still print in the restaurant, and sync must still confirm C1-000001. I'll watch that CajaTests now gets the kitchen printer configured too and that nothing in it relied on that being absent.